The survey details view model has misspelled public members, Insureres_Masters and refreshValuationPerticular, and views and tests call them by those names. They should be spelled correctly everywhere they are used. Typos in shared names spread into new code and make the API harder to search.

This view's code-behind reads Vm.Insureres_Masters to look up the claim's insurer by Insurers_Id and fill txtToEmail with its EmailID. In SurveyDetailsViewModel the misspelled property is backed by _insureres and raises PropertyChanged with the string "Insureres_Masters". The refresh method refreshValuationPerticular also carries a typo, and the survey view and a test call it. I am renaming both to Insurers_Masters and refreshValuationParticular. The compiler will catch every C# caller, but it cannot catch the string-literal names passed to RaisePropertyChanged. Any XAML bindings on Insureres_Masters also need a look, because a stale binding fails silently at runtime rather than at build.

In this file only the two references in the null check and the insurer lookup change, and the logic stays as it is. While I am in the view model I will rename the backing field and the local ol1 to oldParticulars, and drop the unused isInDesignMode local and the empty Commands region. The existing test keeps checking refresh behaviour under the new method name.